Turning the volume above 100 % makes loud passages clip hard. Any boosted sample past full scale is cut flat, and that sounds harsh and distorted. The boost should make quiet material louder while loud peaks are shaped smoothly below full scale, so a boost never produces clipping.

Right now OutputBoost multiplies each sample in the listener's finished mix by gain and then clamps the result to ±1. Any sample the boost pushes past 1 gets sliced off. That clamp is the hard clipping people hear on loud material once the volume goes past 100 %. I could lower the clamp threshold or scale the gain down when it is large, but a lower hard limit still clips, and scaling gain defeats the point of the boost. So I'll soft-limit instead. I take the magnitude and leave it alone up to a knee at 0.5. Above the knee I map it with tanh so it approaches a ceiling of 0.95 without exceeding it, then put the sign back.

Using (Ceiling − Knee) both as the tanh input scale and as the output span gives the curve a slope of 1 at the knee, so there's no kink. Sign handling has to be symmetric, and zero and negative values must come out right. A test should check three things: samples at or below the knee pass through unchanged, output never exceeds 0.95 for any large input, and the curve is monotonic. The class summary also needs its wording updated.